Adding a host by a short numeric address fails today. A dotted address of eight characters is refused, even though the shortest valid address, n.n.n.n, has only seven. Such addresses should be accepted, added to the grid and saved like any other. Also, the tests that click the grid do not press cells the way a real mouse does: one calls the cell-click handler directly, so it cannot tell whether a real click on a host name traces that host once or more than once. The tests should press cells like a real user and confirm the trace happens only once.

The numeric branch of the add-host check accepts an address only when `hostName.Length > 8`. A valid dotted address like "10.7.7.1" has eight characters, so it is refused. The other side of this work lowers that bound to `> 6`, and its comment gives the reason: the shortest dotted address has seven characters. My job in the form tests is to pin that down and to fix the tests that no longer fit.

For the positive case I need a short address that really answers pings. The test harness now has one: it adds 10.7.7.1/32 to the host side of the veth pair and exposes it as `Short`. In the add-host test, after the loopback case, I rebuild the test hosts and add `Short`. I expect no notice and the address in column 1 of row 0. This fails under the old bound and passes under the new one.

The invalid-input test uses "127.0.1" to get "Host does not exist". That string has seven characters. It fails the old `> 8` check, but it would pass `> 6`, so it probably goes down a different path and may not give that notice any more. I switch to "127.1", which has five characters and stays below the new bound. The test keeps checking the same message and still expects an empty grid.

The grid-click helper is built for one job. `DeleteRow` always targets column 8 and sends only mouse-down and mouse-click. I turn it into a general helper that takes a column and a row, and it also sends `OnMouseUp` between the other two. That order matches a real click. A DataGridView raises some of its cell events on the mouse-up step, so without it a handler may never fire. The delete tests then call the helper with column 8. They still check the row count, `ServerData.sdf`, the start button, and the "Please stop the PingTool…" notice while pinging.

For tracing, the test now calls `dataGridView1_CellClick` directly with a made-up event. That skips the grid's own event routing. It therefore cannot catch a host being traced twice, for example if more than one grid event starts a trace for one click. I will instead click column 0 of row 0 through the new helper. To detect a double trace, I count `ControlAdded` on `tableLayoutPanel3`, the status table, from before the click. Once the hop list is visible and shows "   127.0.0.1", the number of controls added must equal `status.Controls.Count`. If a second trace rebuilt the row, the count of added controls would be higher than the number left at the end. The test clears the trace first, so stale controls do not skew the count. I still need to check that clearing really empties that panel. If it does not, I need to compare against a starting count instead.

The other changes in this work do not touch this file: the lock around the FHash/XHash totals, disposing the paint brush and pen, the worker sending a fresh hashtable for each ping and failing on names that do not resolve, and the gradient panel. Their tests live elsewhere. What this file must pin down is that eight-character addresses are accepted, the notice for a too-short address is unchanged, and one real click traces exactly once.